When the slot lookup for a logo fails, slot info left over from an earlier logo in the same loop can be applied to it. Also, each per-logo image built during logo sending is never released, so resources build up over a send. Both should be fixed.

Inside the per-logo loop, tmpLogosInfo is set from printerData.LogosType.GetLogosInfoFromLogoPosition(iCnt) in a try block, and the catch block is empty. If the lookup throws, tmpLogosInfo keeps whatever it held from an earlier iteration, and the following null check then treats that stale value as this logo's slot info. The comment even says the variable is left unchanged. I'll set tmpLogosInfo to null in the catch so a failed lookup means "no slot info" and the existing null branch handles it. I'm keeping the catch instead of letting the exception escape, so one bad position still doesn't abort the whole send. I'll reword the comment to match.

Separately, tmpLogo is created per iteration and never disposed. Once tmpLogoDataLoSend has been filled in and added to lLogoSendInfo, I'll dispose tmpLogo at the end of the iteration. I still need to confirm nothing in lLogoSendInfo keeps a reference into tmpLogo. A test should make the lookup throw for one position after a success and check that logo gets no slot info.